In SaveFile, the pointer to the document's first insertion position is named InsertPosition. Its partner for the last insertion position is named cEnd, so the two sides of the empty-document comparison read unevenly. In the image-insert handler, the chosen file name is copied into a local variable that is used only once. Tidy both spots so the code reads consistently, with no change in behaviour.

SaveFile takes two insertion positions. One is the first position forward from ContentStart, stored in InsertPosition. The other is the first position backward from ContentEnd, stored in cEnd. If they compare equal, the document is treated as empty and the file is deleted. The first name suggests a place where something will be inserted, which it is not. I'm renaming it cStart so it pairs with cEnd, and updating the CompareTo call to match. I'm not renaming cEnd to something longer, because the short pair is already in use and that keeps the edit small. The 10 MB guard and the comments sit between the two uses and need no change.

In the insert-image handler, the local path only feeds the Uri constructor, so I'm passing dialog.FileName straight in. The Uri is still built with UriKind.Absolute, and the 500-pixel scale-down check is unchanged. Both edits are local to their methods, so no other references need to move. The risk is only a missed rename, and a compile will catch that. Existing behaviour holds for an empty document being deleted and a non-empty one being saved. A quick manual check of both save paths and of inserting a large image is enough; no new test is needed.